The signer mapping in the PFR synchronization layer assigns `Type` directly between the local entity and the sync-service DTO. The two sides now use separate `SignerRole` enum types, so the code no longer compiles. Signer roles must still travel across synchronization in both directions with their values unchanged.

Right now the signer mapper copies `local.Type` into `dto.Type` and `dto.Type` back into `local.Type` with plain assignment. That only works while both sides share one enum type. The DTO type now lives in the `PfrSyncServiceProxy.PfrSyncService` namespace and the local one in `Pfr.Repository.Enums`. C# has no implicit conversion between distinct enum types, so both assignments fail. The transaction, exchange, document and EDO mappers hit the same problem for their enum fields and need the same treatment.

I'm using explicit casts to fully qualified `global::` types. These keep the underlying numeric value and don't depend on the member names matching. That is simpler than a name-based switch or `Enum.Parse`, and it avoids ambiguity between the two same-named `SignerRole` types. The risk is that the casts only stay correct while both enums keep identical numeric values. A value that is missing on the other side passes through silently as an undefined enum value instead of throwing. A round-trip test should pin down that every `SignerRole` member keeps the same underlying value and name after MapToDTO followed by MapFromDTO.